Several local variable names in the monster movement code are misleading or meaningless. One is called faceDirToTarget, but it holds the sign of the direction from the target toward the monster. Another is a bare `a` used as the per-frame acceleration. Rename these so the code reads correctly and is easier to maintain. Gameplay behaviour must not change.

In SimpleMonster, faceDirToTarget is computed as the sign of transform.position.x minus targetPos.x. That is the direction pointing away from the target, not toward it. The "farther" position uses this value to step away from playerPos by minDst. Because the name says "to target", a reader could easily "fix" the sign and break the retreat logic. dirFromTarget states what the value actually is. In the velocity update, `a` is the acceleration, which is doubled while slowingDown before it is passed to Mathf.MoveTowards. currentAcc makes it clear that this is the effective acceleration for this frame, separate from the base acc field.

This is a pure rename of locals, so behaviour stays identical. Neither variable is used outside its method, so nothing else in the file needs to follow. I'm doing the same kind of cleanup in PlayerController, M5, M6 and MonsterAnimStateInjured in the same pass, for consistency. No new test is needed. Existing monster retreat and deceleration behaviour should simply still match. The main thing to check is that every use of each renamed local is updated, so the code compiles.